The building-creation confirmation window registers for the back button even when it never opens. This happens when the player can already afford the costs or the building id is unknown. A later back press is then consumed by a window that isn't shown, and it can answer the build a second time. Back handling should only apply when the window actually opens.

Right now the open path calls BtnBackController.Instance.RegisterBtnBackBehaviourWindow(this) first, before the costs are checked. Only afterwards does it decide whether to show anything. When player.HasResources(costs, false) is true, m_Callback(true, 0) fires at once and the window never opens. An unknown building id goes straight to the callback with success too. In both cases the registration stays, so the next back press is caught by an invisible window. That press probably runs its back behaviour and reports the build result again. The fix is to register only in the branch that calls CreateWindowLayout and OpenModal. I prefer this to registering up front and deregistering in the skip branches, because a single registration point can't be missed by a future early-return path. The comment about the skipped window should say it takes no back button.

A test should open the window with an unknown id such as -1. It should assert that HandleBtnBack returns false and that the callback was answered exactly once with true. It should deregister in a finally block so other tests start clean.